Key code generation can't be used without an owner form. Running it synchronously with no form fails when the first progress event is raised. I'd like events to go straight to handlers on the generating thread when there is no form.

Separately, each Generating progress event should report the keys made up to that point. Today handlers can see a list that has grown since, or been cleared, because they all get the same list.

The builder keeps an owner form, mOwner, and the helpers that raise EventKeyCodeFileBuild post each event to it with BeginInvoke. None of them checks for a null owner. So constructing the builder with null and calling GenerateKeyCodeFiles directly probably fails with a null reference as soon as the first event is raised. In the generation loop, each Generating event is also handed generatedKeyCodeList itself. The existing comment admits this and says only Finished gets a copy. Because delivery is posted, a handler often runs after more keys have been added or after the list is cleared at the end. It then reads the wrong count.

For progress, I'll pass a fresh List<string> copy at the call site in the loop. Copying inside the posted delegate would be too late, since it runs after the loop has moved on. For the owner, I'll add the same guard to each raising helper: if mOwner is null, call the handler directly and return. I'm not adding a SynchronizationContext or any other dispatch scheme; direct invocation is the simple, expected meaning of having no form. The background path still refuses to start without an owner. That's unchanged, so I'll only reword the doc comment on mOwner to describe both behaviours.

The tests should check two things. With an owner, the Generating events for 20 keys should report counts 1 through 20 in order. With no owner and three keys, a synchronous run should return true and raise Initializing, three Generating events and Finished, in that order.